The steering code in carSimple is hard to read. In the block that turns the car toward the suuntima marker, the locals have opaque names like ff, aa and ff2, and several throwaway temporaries only pass a value along. That makes it hard to see what the car is steering toward and how far it can turn each frame. I want this block readable, in line with the naming cleanup in the other car scripts, with behaviour exactly as it is now.

Right now, in free-flying mode the code copies a literal into a temp float before setting v.y to 0.2. In the marker-steering block it first flattens suuntima's position to the car's height, going through tempY to do it. It then stores the vector to the marker in ff and the per-frame turn budget, turnSpeed × deltaTime, in aa. It rotates transform.forward toward ff by at most aa radians into ff2 and applies it with Quaternion.LookRotation. Finally it copies ff into newVel only to lerp curVel toward it by friction² × deltaTime. None of these temporaries adds meaning, and the terse names hide what the vectors are.

I'll rename ff to toMarker, aa to maxTurn and ff2 to heading, which matches what the comments already describe. I'll also inline the pass-through temporaries: temp, tempY and newVel. I'm choosing plain renaming and inlining over pulling the block into a helper method, because the other car scripts are getting the same kind of light cleanup (num becomes driftAngle, redundant casts go). A structural change here would be out of step and harder to check.

The main risk is reordering. pos.y has to be read from transform.position before suuntima.position is written. toMarker has to be computed after that flattening, so the velocity target still has no vertical part. Inlining keeps that order. The existing comments stay attached to the lines they explain. For a test, I'd hold the per-frame rotation and curVel for a fixed marker, friction and deltaTime identical before and after, and check that free-flying mode still puts the car at y = 0.2.